Drone2Map's sharing panes cover vector outputs, but tiled raster products cannot yet be shared to the active portal as imagery layers. Users need a pane that lists only their eligible raster outputs, leaving out product types that should not be offered there, so they can publish them as imagery layers.

The display filters in this file are fixed per pane. The vector one, for example, shows an output only when its DataType is Vector or ClippedVector. An imagery layer pane needs something looser: a set of data types, minus certain product types that share a data type but do not belong on that pane. I don't want to hard-code yet another data-type pattern for that. I'm adding a general filter that takes a list of ProjectProductDataTypeEnum values to include and a list of ProjectProductTypeEnum values to exclude. The pane builds it with whatever it needs.

A null output is never shown. A null list is treated as empty, so a missing data-type list shows nothing and a missing exclusion list excludes nothing. Elsewhere I add the tiled-raster dock base, the imagery layer details, and the federated-server lookup. The pane's actual data-type and exclusion lists still need choosing. Tests should cover a match, a match on data type that is dropped because its product type is excluded, a non-matching data type, null output, and null lists.